When the main quest's dialogue opens at the Elder, the reward panel stays hidden, so players can't see what the quest pays. The dialogue should show the quest's gold and experience rewards. The hometown end-to-end test should check that the reward appears.

In TaskMediator, the branch that finds a CQuestLoader for the quest id calls SetActive(false) on m_jiangliObj. Nothing gets added to awardListDic or awardStrList there, so the Elder's dialogue never shows a reward. I'll make the panel active and fill it from the loader. Gold goes under id 41900101 with moneyIDNum, and experience under 41900104 with expNum. Each entry then goes through TaskAwardComponent so it renders the same way as other award strings, instead of being formatted by hand. Both Add calls will throw if those keys are already in awardListDic. I still need to check whether the dictionary is cleared before this branch runs.

In HomeTownTests, after confirming the npcname label reads "Elder", I'll assert that a num label reading "x100" is shown. A label "x10" followed by Environment.NewLine must not be shown. That second check stops a prefix like "x10" from passing when a different amount is rendered.